The "PrestigeFactor" upgrades can be bought, but they do nothing, because prestiging ignores them. Once a player has enough coin digits to prestige, the digit count should be multiplied by the owned prestige factor. Otherwise the upgrade is a dead purchase.

Today GetCurrentDigits simply returns GetDigits of the slime amount, so nothing anywhere reads Income_PrestigeFactor. The fix belongs here, because whatever compares against GetRequiredDigits or pays out the prestige probably goes through this method. I apply the factor only when the raw digits are at or above GetRequiredDigits. Scaling below the threshold could let the factor lift a player over the requirement early, and it would also distort the progress display. That is why the comparison uses the unscaled value. The product of digits and ValueD is cast to int, which truncates toward zero, to match how PrestigeUpgrade handles integers.

A test should cover three cases. First, just below the requirement the result equals the raw digits. Second, at exactly the requirement the factor applies. Third, a fractional factor truncates. I also need to check how callers use the scaled value, for example whether they compare it with GetRequiredDigits after the scaling.